The iron-repairing mini-game script is hard to read. The flags that track the sponge step are named with the misspelling "Spoong". Several locals are cryptic: "fr" for the bowl's front renderer, "iron" for the paste sprite on the iron, and "ab" for that paste's alpha. A reader has to decode each one before following the sponge-dip, paste-on and towel-wipe logic. The same kind of clean-up is going through other scripts in the project. Please give these names clear, correctly spelled forms so the script reads plainly. Gameplay must not change at all.

Right now, MiniGame_IronRepairing tracks the sponge phase with two private bools, isSpoongDone and isSpoongDipped. They are checked both where an item is picked up and where it is dragged. The dipped flag is set when the sponge's position lands inside mixtureRenderer's bounds. The done flag is set in the callback after the sponge's return jump, before the towel slides in. The logic is sound, but the names misspell "sponge", and the locals inside these branches are worse than the flags.

In the drag code, "fr" holds the SpriteRenderer of the bowl's "Front" child. That renderer's sortingOrder goes up by 100 while the sponge dips and comes back down by 100 after the dip. In both the sponge and towel branches, "iron" is not the iron at all. It is the "PasteOnIron" child's SpriteRenderer. "ab" is that sprite's alpha: it rises by 0.01 per frame under the sponge until it reaches at least 1, and falls by 0.01 under the towel until it is at most 0. Calling the paste renderer "iron" is actively misleading, because ironRenderer is a separate field sitting right beside it.

My plan is a pure rename. The flags become isSpongeDone and isSpongeDipped, and every reference has to change with them. "fr" becomes bowlFront in both places it is declared. "iron" becomes pasteOnIron and "ab" becomes alpha, in the sponge branch and in the towel branch alike. These are all private fields or block-scoped locals. Each rename therefore stays inside this class, and no other script needs to follow it.

I am deliberately leaving the public fields alone, such as spongObject and the "For Spoong Working" header text. A public serialized field is bound to scene and prefab data by name. Renaming spongObject would quietly drop the reference set in the inspector unless I also added FormerlySerializedAs or edited the assets, and that is a bigger and riskier step than this clean-up calls for. The header is only inspector text, so I can leave it for consistency with the field it labels. Private bools are not serialized in a MonoBehaviour, so renaming them does not touch saved data.

For edge cases, the one real risk is a missed reference. C# would catch that as a compile error, not a silent bug. I need to make sure isSpongeDone is updated both in the pickup chain and in the drag chain, including the assignment inside the jump callback. The two "var bowlFront" declarations live in separate lambda and if scopes, so reusing the name does not collide. The same holds for pasteOnIron and alpha in the sibling branches.

Testing only needs to confirm that behavior has not changed. The project should compile. Then, in a play-through, the sponge should be selectable only before it is done, and the indicator should point at the bowl before dipping and at the iron after. The bowl front should be raised during the dip and lowered afterward. The paste should fade in to full opacity under the sponge, and the towel should become available only after the sponge returns. Finally, the towel should fade the paste back to clear.